The managed projection for the share-target watcher interface in the WindowsUdk DataTransfer namespace is incomplete. Its helper class refers to per-object event tables that are never declared, so it does not build. It also gives no way to start or stop the watcher, to invoke a share target with a data package, or to get the interface's IID. I want the helper class finished so the ShareTargetWatcher projection compiles. Callers should be able to subscribe to its Added, EnumerationComplete, Removed and Updated events, call Start, Stop and Invoke, and read the IID, as with the other generated interface helpers.

IShareTargetWatcherMethods is a static partial class. It has lazy factory methods such as MakeAddedTable, which call Interlocked.CompareExchange on a field named _Added_ and swap in a new ConditionalWeakTable that maps an object to an EventSource of the right TypedEventHandler. It also forwards AbiToProjectionVftablePtr to the IShareTargetWatcher ABI interface. The backing fields these factories use are never declared, so this part fails to compile. The class also lacks the IID and the plain method calls that the rest of the projection probably expects from a "Methods" helper.

The fix for the events is to declare four static ConditionalWeakTable fields: _Added_, _EnumerationComplete_, _Removed_ and _Updated_. Three of them use ShareTargetChangedEventArgs as the event argument type. EnumerationComplete uses object, so its field's generic type has to differ or it will not match its factory. I leave the fields without initializers on purpose. ISearchTargetMethods in the same change initializes its _Changed_ table eagerly with new(), but the Make*Table pattern here relies on CompareExchange against null. Eager initialization would make those factories pointless and would differ from the surrounding code. The event accessors that use these tables probably already call the factories, which I still need to confirm.

For the methods, I am adding an IID property with the GUID 7F540291-B976-5CEE-B3CF-D053E9164B16. I am also adding Start, Stop and Invoke as direct vtable calls through _obj.ThisPtr on slots 6, 7 and 8, which come right after the six IInspectable slots. I need to check that this order matches the interface's metadata, because a wrong slot would call the wrong function at runtime and the compiler would not catch it. Start and Stop take no arguments and only check the HRESULT. Invoke converts the ShareTarget with the ShareTarget ABI FromManaged and the DataPackage with the DataPackage ABI FromManaged, passes both plus an out pointer, and turns the result into an IAsyncOperationWithProgress of ShareTargetInvokeResult and ShareTargetInvokeProgress using MarshalInterface.FromAbi. Each call ends with GC.KeepAlive(_obj) so the object reference stays alive while the native pointer is in use.

The edge cases are mostly about cleanup in Invoke. The two input pointers and the return pointer start as default, and all three are released with MarshalInspectable.DisposeAbi in a finally block. That way a failing HRESULT, which ThrowExceptionForHR turns into an exception, does not leak either input. Disposing a default pointer should do nothing; I should confirm this so that a null target or a failure before the native call is also safe. Releasing __retval after FromAbi assumes FromAbi takes its own reference. That matches how return values are handled in the other helpers, but it is worth checking.

The same kind of gap appears elsewhere in this change. ISearchTargetMethods is missing its IID and calls, IUserActivityManager2 has no static constructor setting up its vtable, and ISearchTargetUI is missing token tables and has an import that needs the global:: prefix. Those need to be handled alongside this class for the assembly to build.

A test should first confirm that the project compiles. It should check that IID equals the expected GUID, and that Start, Stop and Invoke reach the intended native methods on a real or fake watcher. It should also check that Invoke returns a usable async operation and releases its marshaled arguments when the native call fails. Finally, it should check that adding and removing a handler for each of the four events on the same object reuses one EventSource instance from the table.